The test harness's helper for running SQL against the configuration database only takes a fixed SQL string. Tests that need to write values read from the test machine, such as its host name and interface MAC addresses, have no clean way to pass them. Those values should be supplied as proper parameters.

Today Query opens a connection to the DorreDor database, builds a SqlCommand from the given text, and returns the first column of each row as strings. A new test has to seed host rows with Dns.GetHostName() and each up, non-loopback interface's physical address. Splicing those into the SQL text would depend on their content quoting cleanly, and it reads badly. Letting callers pass named values, so that the SQL only holds placeholders like @Name and @MAC, avoids that.

I add an optional params array of (Name, Value) tuples and register each one with command.Parameters.AddWithValue before ExecuteReader. Because the array is params, every existing call that passes only SQL still compiles and behaves as before. An INSERT goes through the same reader path; it returns no rows, so the caller gets an empty list. A separate execute-only helper is not needed. The test that relies on this then checks that the module rows it expects were written.